In the click handler of the minor faction assimilation notification, the local variables have meaningless names like service, service2 and num. A reader has to trace each one back to its assignment to learn what it holds. Please give them names that say what they hold, so the slot-availability check reads clearly. Behaviour must stay exactly the same.

OnItemClick fetches the game service and, through it, the player controller repository. From that it takes the active player's Empire. It rounds the MinorFactionSlotCount property to an integer and compares it with the number of factions DepartmentOfTheInterior reports as assimilated. If there are more slots than assimilated factions, it opens MinorFactionChoiceModalPanel with OriginSlot set to that count, which is the first free slot. Otherwise, per the existing comment, the empire screen opens. The logic is fine. The trouble is the names: "num" hides the fact that the comparison is slots against assimilated count, and "service2" tells a reader nothing.

I'll rename them to gameService, playerControllerRepositoryService and slotCount, and update each use, including the if condition. A pure rename is the smallest change that fixes readability. I won't restructure the method or inline the lookups. The comparison stays strictly greater-than, and the rounding stays the same, so behaviour is unchanged. All the names are method locals, so nothing outside this method needs to change. Existing tests of the notification click, if any, should pass untouched. Worth confirming: equal counts still fall through to the empire screen.